Uncompressed DDS textures (no fourcc, pixel format given by bit count and R, G, B, A masks) come out wrong. Channels end up in the wrong place unless the file happens to store them in the order the decoder assumes. Smaller mip levels read from the wrong place. Images with no alpha mask come out transparent instead of opaque. Such files should decode correctly at every level, respecting the masks, so these textures look right.

In the uncompressed path of `Dds`, each pixel's bytes are packed into `bit32` by pairing byte `bit` with `bitMasks[bit]` and shifting the byte to a slot chosen by its position. That only works for a mask whose bits sit in the low byte, since byte i is tested against mask i unshifted. For a BGRA layout (red mask 0xFF0000, blue 0xFF), red lands in blue's slot and the other channels come out 0, because the masks are never shifted down to the byte being read. I'll loop over the four channels for every byte instead. Each channel k takes the bits its mask picks from that byte (`bitMasks[k] >> (bit * 8)`) and places them in its own slot (`24 - k * 8`). The existing r/g/b/a extraction then stays as it is. When `aBitMask` is 0, alpha becomes 255 rather than whatever zero bits land there. At the end of each level, width and height are halved but `stride` is not, so probably every later level is read at the wrong offset and size. I'll recompute it from the new width, height and `sizeInByte`.

The test writer needs a no-fourcc mode. It should write the RGB flag, a bit count and the four masks, with missing masks as 0. The test should use a BGRA 4×4 image with three levels, where the third level's one pixel differs from the rest. That checks the top-left pixel's channel order and that the last level is found at its own offset. A 24-bit pixel with only three masks should decode as opaque.